The perk test classes each carry their own private helper for setting up a fresh level-50 character, and the copies have drifted apart. One waits out leftover buffs with a long tick. Another clears a hand-picked list of perk managers' private dictionaries through reflection and strips status effects one by one. Either way, state from an earlier test (food, status effects, a perk's running counters) can leak into the next test, or breaks silently when a new perk keeps state somewhere else. I want one shared setup that every perk test uses and that reliably starts from a clean character.

Today PerksTests has its own Level50(cls, weapon). It resets the class data for player 1001 with SetPlayerDataDirectly, runs "tick 1100" so the last fight's buffs and charges run out, picks the class, and awards the XP for level 50 through the CO_AwardClassXP RPC. Then it equips the weapon. Perks2Tests has a different Level50(cls). It clears static dictionaries on BulwarkPerkManager, WarlockPerkManager, ExecutionerPerkManager and WizardPerkManager by reflection, removes every status effect from the local player, and awards a literal 122500 XP. Neither approach is complete. Waiting out a timer only covers state that expires. The reflection list only covers the managers someone remembered to add, and status-effect removal leaves food and anything else the player carries.

The root need is a reset that does not depend on knowing each perk's internals. The host already has "kill Host" and "respawn" commands. A death wipes a life's worth of status and food, and it probably makes the perks drop their per-player running state the same way they would in play. So the helper belongs on HostFixture, shared by all test classes. It kills and respawns the host, resets the class data, sets the class, and awards GetTotalXPForLevel(50) rather than a hard-coded number. It then ticks once and runs whatever extra lines the caller passes, returning their output. Taking params lines lets Perks2Tests fold its follow-up equip and spawn calls into one call, and lets PerksTests pass "equip SwordIron" and similar lines. The crossbow test can then equip both the crossbow and the bolts in the one call.

I considered keeping the reflection-clearing approach and just moving it to the fixture. That keeps the fragility: every new perk with static state would need adding, and forgetting it gives order-dependent failures. Long ticks are worse, because they assume every effect is timed and slow the suite. Dying and respawning is what the game itself treats as a clean slate, so I'll rely on that. I still need to confirm that each perk manager's static dictionaries really do clear on death or respawn. If one doesn't, the fix belongs in the mod, not in the test.

The edge cases come from ordering. Kill and respawn has to happen before the class data is reset. Otherwise a death hook could touch the new data, for example by applying an XP penalty or holding XP, since the progression tests mention holding XP for the dead. The tick after the XP award lets the level-up apply before equipment and spawns run. The CrossbowReload test first uses a classless character to measure the base reload, then calls Level50. It now gets killed and respawned in between, so its equipped crossbow and bolts probably won't survive. That's why it re-equips both in the Level50 call rather than relying on them.

Some tests reuse creature names, like arC, after calling Level50. Killing the host shouldn't remove spawned creatures, but I'll check that a respawn doesn't move the player so far that "attack arC from 10" stops working. With the helper gone from Perks2Tests, its reflection, Unity and plugin usings become unused and can go. I'll also tidy the stray blank lines after the constructors in the other test classes.

The existing assertions are the pin-down. Each perk's numbers, like 55 × 1.07 for the Sword Master swing, the 180/200 Reverb count, and base animation speed 1.03 after Spear Storm runs out, only hold if the character truly starts fresh. Running the perk tests in any order should give the same results. Tests that previously needed "tick 300" before equipping, like Crusher, keep that as a passed line for now.